The unit-prefix conversion helpers in several fragments and activities hold the same scale value under a different local name in each copy: multiply, ConvertedValue, unit, unitPoint, TempValueFactor, FactorUnit, num, UnitNumber. Give it one consistent name everywhere so the copies read alike and are easier to compare and maintain.

In this helper the local that holds the scale value is called multiply. The switch maps "µ" to 0.000001, "m" to 0.001, "k" to 1000, and both the empty string and the default case to 1. After that, an entry of "", "-" or "." is turned into "0", and the converted number is multiplied by the local. The sibling helpers follow the same pattern, but each one uses its own name for this value. Two of those names, unit and ConvertedValue, suggest something other than a multiplier, which makes the copies harder to compare by eye.

I am renaming the variable to factor in every copy. I am not merging them into a shared helper, because the copies differ in small ways. One copy writes Convert.ToDouble(1000). Another resets edtBinaryThreshold.Text. The copies also trim Entryunit differently before the switch. Merging them would be a behaviour change, and this rename is not supposed to be one. The rename has to cover the declaration, every switch arm and the return expression, or the code will not compile. A test should confirm that the results stay the same, for example "2" with "k" gives 2000 and "-" gives 0.